Amounts such as TransactionAmount are written into the change-log text and SQL using the server's regional settings. On a machine whose culture uses a comma as the decimal separator, this produces malformed values and wrong comparisons. Numeric values should always be formatted the same way, whatever the culture.

Right now the audit comparison calls TransactionAmount.ToString() with no culture on both the incoming log and the old row. It passes the result through Utils.valNull and appends soldvalue to the change string when the two differ. On a culture like de-DE a decimal renders as "1234,56", which is not a valid numeric literal once it reaches SQL. The same pattern runs across the insert, update and logging builders for other nullable amounts, so I am fixing them all consistently.

TransactionAmount is a nullable numeric, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". A null value then still yields an empty string, as Nullable.ToString() did, and valNull should treat it as before. This file probably needs a using for System.Globalization, which I still have to check. A test should set a comma-decimal culture and assert that a value like 1234.56 keeps its dot, and that a null amount still gives the same valNull output as before.